The typed order dataset, DataSetOrderMain, no longer builds. Its partial files each repeat the same class-level attributes, each row file declares its own copy of the row's table field, and the V_orderMain table type has no constructors and no public column accessors, although the row code and the dataset depend on both. I want one coherent typed dataset again. The table should be constructible directly, from an existing schema table, and through serialization, and it should expose every order column by name. The order service relies on these typed rows to read and update order records.

Right now the V_orderMainDataTable part of this file holds only a doc comment. The comment explains that the column accessors return fields cached by InitVars and that Clone relies on this. The accessors themselves are missing, and so are the table's constructors. The row partials already go through them. SetSuperviseTypeNull writes this.tableV_orderMain.SuperviseTypeColumn, and property getters such as CarNumber read through the same path. The dataset's deserialization path also needs an internal constructor that takes an existing DataTable. None of that can compile against the table as it stands.

A second problem sits outside the table. Several partial pieces of DataSetOrderMain carry their own copy of the Serializable, GeneratedCode, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword attributes. Several V_orderMainRow partials each declare private V_orderMainDataTable tableV_orderMain, and the row partials repeat GeneratedCode as well. The compiler rejects duplicate attributes and duplicate fields across partials. I want the attributes to appear only once, on the part that also holds the dataset's tableV_orderMain field, its schema serialization mode and its constructors. Each row's field also has to exist only once; I still need to check which partial keeps that declaration.

In this file I am adding the three usual table constructors. The parameterless one sets TableName to "V_orderMain" and runs InitClass between BeginInit and EndInit. The internal one copies TableName, Prefix and MinimumCapacity from the source table. It copies CaseSensitive, Locale and Namespace only when they differ from the source table's DataSet, which matters because the deserializing dataset constructor applies its own settings afterwards. This constructor dereferences table.DataSet, so the source table must belong to a dataset. The deserializing path passes ds.Tables["V_orderMain"] straight from a freshly read DataSet, so the requirement holds there. The protected serialization constructor defers to the base and then calls InitVars, so the cached column fields are rebound after deserialization.

Next come the column accessors, one read-only property per column, from OrderCodeColumn through ModifierColumn. Each returns its cached column field. I am keeping the names exactly as the schema has them, including BlanceMode, OprationTime, CarTpye, VauleForCarriage, ReciplentsSignature and OpsRecelpt. The row code and any callers bind to those names, and renaming them would also mean changing the schema. A few columns the rows use, CarNumber for instance, are not in this set, so I still need to confirm that they, along with InitClass and InitVars, are declared in another part of the table. The event-raising part now refers to fields named aux, auw and auz instead of the V_orderMainRow* event names. Those names are unclear, so the matching event declarations also need a look to make sure the names agree.

I am not collapsing everything into one file, even though the repeated attributes suggest that route. The partial split is what other code and the designer expect. Fixing the duplicates and filling in the missing members keeps the change small.

A test should build DataSetOrderMain and check that its V_orderMain table has the TableName "V_orderMain". It should also check that every column accessor returns a non-null column belonging to that table. A row should be added, and setters such as SetSuperviseTypeNull exercised. The dataset should be serialized and deserialized, and Clone called on the table, and in both cases the accessors must still point at the new instance's own columns, not the originals.